The slot managers mishandle two things. Auto-spin stays switched on after its last counted spin. And when a social point-time packet arrives for the current index, a saved timer from a different social index gets used, or gets thrown away. Auto-spin should end once its count is used up, and each index's countdown should stay its own.

In the auto-spin branch the manager decrements nowAutoSpinCnt and calls spin(), but nothing switches auto mode off when the count reaches zero. The UI and state stay "auto" after the last spin. I'll call setAutoSpin(false) right after spin() when nowAutoSpinCnt <= 0. Using <= rather than == covers a count that is already at or below zero. Some managers take a second argument (setAutoSpin(false, 0)), so each call has to match its own signature.

In the point-time handler, when pck.nSocialIndex matches our nSocialIndex, any non-null pointTimePck leads to showing wTimeForSocial. That packet may belong to another social index. The handler then clears pointTimePck, killing that other countdown. I'll show the saved time only when pointTimePck's index equals the packet's index. Otherwise I'll keep the saved packet and restart the timerMinus coroutine. Tests should check that auto-spin turns off after the final spin, and that a mismatched saved packet survives and keeps counting. Every slot manager with this pattern needs the same edit.